When the mission-select mode is switched from somewhere else while the category screen is closing, the selected category index is -1. The category screen still hands off to theme selection and indexes the category data, which breaks. It should close cleanly without entering theme selection.

After the category loop exits, this coroutine clears the colliders on m_MissionCategoryObj, deletes the panels, and yields a frame. If a cMissionSelectTheme component exists, it then copies m_SelectedMissionCategory into cMissionSelect.m_SelectCategoryId and goes on to index m_mci with it. The existing comment assumes the index is 0 or more at this point. That assumption fails when the mode is changed elsewhere, because the loop then exits with the index still at -1. Indexing m_mci with -1 throws, and a bad category id gets stored.

The smallest fix is to guard the theme hand-off so it only runs when m_SelectedMissionCategory is 0 or more. The collider clearing and panel removal before it still run in both cases, so the screen is still torn down. I also need to rewrite the comment so it describes the -1 case instead of the old assumption. A test should change the mode while the category screen is open and check that there is no out-of-range exception and that m_SelectCategoryId is not overwritten. It should also check that a normal selection, including the single empty-named theme shortcut, still reaches theme or mission selection.